The test names and comments in CentralSAT.Tests start with item codes such as B11, B4_B7_B5 and M27. Someone reading a test method or its comment cannot tell what these codes mean. The tests and comments should describe behaviour in plain words and drop the codes.

In RequisicoesSATTests, the class comment opens with "B11:". The single fact is named B11_ExecutaAsOperacoesPedidasPeloErp. The rest of the name and the comment already say what the test covers: operations 3 and 5-13 requested as the ERP requests them, a SatTransacoes row for each, carried out by a pass of ThreadSAT. So the code adds nothing. I remove the prefix from the comment and rename the method to ExecutaAsOperacoesPedidasPeloErp. I keep the prose as it is instead of rewriting the comment.

The same cleanup applies across the test project. In FirebirdTests, B14, B4/B7/B5, B6, B9 and M27 go away. Where a comment opened with "B3 as the program's first pass does it", the code carried the whole meaning of that clause, so that comment needs real words. Renaming a test method can break filters or scripts that pick tests by name, so I still need to search for the old names. No assertion changes, so the existing tests just need to pass as before.